Saving an accounting movement breaks on servers whose culture writes a comma as the decimal separator. A quantity or total with a fraction is written into the stored-procedure call as something like "2,5", which the SQL sees as two arguments. Amounts also lose precision as floats, so a total such as 123456.78 may not come back exactly. Movements should save and reload with their exact amounts, whatever the thread's culture.

Today ccc_Cantidad and ccc_Total are floats. They are put into the movement sentence with a plain ToString(), which follows the current thread culture. Under es-ES, 2.5 becomes "2,5". Inside the comma-separated argument list of the Execute call, that shifts every later parameter, so the call fails or stores the wrong values. The existing comment already names this risk. Float also can't hold a value like 123456.78 exactly. So there are two separate problems: the separator and the precision. Swapping only the separator would still let a large total come back rounded.

I'm changing both backing fields and properties to decimal, and formatting them with CultureInfo.InvariantCulture so the point is always used. I'm leaving fechaAplica and the integer IDs as they are, since only the amounts are in scope here. Callers that assign float literals must now use decimal, including the test that set 150.5f. clsMELVIFEN_ProductoValuado has the same flaw with Pval_Valor and gets the same treatment. The tests should run the save under es-ES and restore the culture afterwards. They should then read back ccc_Cantidad 2.5 and ccc_Total 123456.78 as exact decimals, so a value with many significant digits is covered.